Two interested-party records that point to different persons are currently treated as equal by the equality comparer, because the person reference is skipped. Records that reference different persons should compare as unequal unless the caller explicitly chooses to ignore that property.

The comparer's Equals checks MandantId, Nettotage, Skontotage1, Skontosatz1 and further fields. Each check is skipped only when the ignoreProperty callback returns true for that property's name. PersonId is never compared, and a comment says parties differing only in PersonId count as equal. As a result, change detection or deduplication probably folds together records that belong to different persons. The fix is to add PersonId to the chain in the same style as the other checks, using the same ignoreProperty guard, so callers that really want the old behaviour can pass "PersonId" to ignore it. I also drop the outdated comment but keep the note that references compare by id.

The GetHashCode for this comparer still needs a look. If it ignores PersonId, it stays consistent, but it could be tightened. A test should show that two instances differing only in PersonId are unequal, and that they become equal when ignoreProperty returns true for "PersonId".